The AudioOutput control compares against enum members that do not match the definitions it actually references. Its host-system check and its default test-signal check need to use the real members, so the control builds and disables its fields on the intended host type.

In UpdCtrlsHostSystem, AudioOutput compares Main.CurrHostSystemType with DN3816_HOST_SYSTEM_TYPE_T.DN3816_HOST_SYSTEM_TYPE_OUT. When that matches, it starts disabling controls such as lblName. IsDefTestSignal compares m_tSignalTestState with SIGNAL_TEST_STATE_T.SIGNAL_TEST_STATE_NONE. Neither name lines up with the names being settled on elsewhere. The other settings dialogs (TestSignal, PEQSettings, NoiseGateSettings, BassTrebleSettings, CrystalSettings) and Main are moving to DN3816_HOST_SYSTEM_MULTIDNSUPERVISION for the host that locks editing. TestSignal and Main also move to STS_OFF, STS_1_KHZ and STS_18_KHZ for the test signal. The likely cause is that these references were written against member names that probably do not exist in XX3XXXDefs.

I'll point both comparisons at those same members. That keeps this control consistent with its siblings, so one host type drives every lock-out. Leaving a per-control host value would make the behaviour diverge. A test should check three things: controls are disabled under MULTIDNSUPERVISION and stay enabled otherwise, IsDefTestSignal returns True only for STS_OFF, and 1 kHz or 18 kHz returns False. I still need to check other files for leftover old member names.